In the main menu player animation, once the dark panel fades in to 0.9 alpha, the return to MainMenu is triggered again on every following frame. Many pending loads pile up. The return should begin exactly once while the panel keeps fading.

In Update, while playDarkPanel is active, color.a grows by Time.deltaTime and is written to darkPanel.color. The check on color.a >= 0.9f stays true on every frame after the threshold is crossed. Each of those frames calls StartCoroutine("backToTheMainMenu"), so a fresh coroutine is queued per frame. According to the existing comment, each one loads MainMenu after 2 s. The result is a pile of redundant scene loads.

I add a bool field, backToTheMainMenuStarted, and require it to be false in the condition, then set it before starting the coroutine. I could instead stop the fade by clearing playDarkPanel. That would freeze the panel at roughly 0.9 rather than letting it keep darkening, so a one-shot guard is the smaller change and keeps the visual the same. The flag is never reset. That is probably fine if the scene is reloaded, but it still needs a check. A test should confirm that only one coroutine starts and that the alpha keeps rising past 0.9.